The doc comment on DeviceAudit.Parse says apps in the trusted set raise no findings, but it never says what that set contains. Callers and maintainers need to know it covers the phone's system packages as well as packages the user marked safe, so they build it correctly.

Parse takes an IReadOnlySet<string> named trusted and skips findings for those apps in the notification, accessibility, role, VPN and install checks. The summary only says "Apps in trusted raise no finding", which leaves the reader guessing where the set comes from. The intent is that it holds both the device's system packages and the packages the user explicitly marked safe. Someone could easily pass only the user's list and get a flood of findings for system apps, or assume Parse filters system apps itself. I'll state the expected contents in the summary instead of splitting it into two parameters, which would ripple through callers for a documentation gap.

Only the comment changes. Signature and behaviour stay as they are, and the IsAllowedFix sentence keeps its meaning, just reflowed. I should still check that callers really merge the system and user sets before calling Parse. Since behaviour is unchanged, no new test is needed.